When two calls probe the date function for the same new connection string at once, the shared static cache is read and written without any coordination. The second insert throws on the duplicate key, and that call falls back to the GETDATE() default instead of the function it actually probed. Concurrent callers should always get the probed result.

The static _dateConnectionCache is a plain Dictionary shared across threads, and nothing synchronizes access to it. The method looks up the connection string with TryGetValue, probes when there is no entry, and then calls Add. If two threads miss on the same key, both probe. The second Add throws on the duplicate key, the surrounding catch swallows the exception, and that caller gets the GETDATE() default. The unsynchronized Dictionary can also be corrupted by concurrent writes. I plan to lock on the dictionary for the lookup and again for the store, and to switch Add to an indexer assignment so a duplicate key overwrites instead of throwing.

I am keeping the slow probe queries outside the lock. Holding the lock across a database round trip would stall every other connection. The cost is that two threads may both probe the same new connection string. Both should arrive at the same answer, and that is harmless. The same pattern needs to go into the sibling date cache and into the _nameFormatterPerConnection caches, along with their doc comments that currently say the caches are unlocked.

A test should run many parallel calls on one fresh connection string and assert that every call returns the probed function, not the default.